When a league uses scheduled (future) events, the Add Guest dialog ignores the event the user picks in "Select a Future Event". A guest added there is attached to whatever event the form loaded with, not the chosen one. The guest list shown for a picked event also reflects that same default event instead of the selection. The guest should be recorded against the event chosen in the dropdown, and the list should show only that event's guests. Otherwise signups land on the wrong date and members cannot trust the list they see.

In frmAddGuest, when myEventData.UseFutureEvents is set, the guest list is loaded from the event-ID page using myFutureEvent.ID. Each row is then filtered by comparing its ninth field against the same myFutureEvent.ID. In btnAdd_Click, eventid comes from myFutureEvent.ID whenever that is not -1. Nothing in these paths reads ComboBox2, so changing the "Select a Future Event" choice has no effect on where a guest goes or which guests are listed. That is the bug: the code uses the form's default event, not the user's pick.

The entries in ComboBox2 are text whose tail is "-ID". The smallest dependable fix is a small helper that takes everything after the last hyphen of ComboBox2.Text and trims it. The loader, the filter and btnAdd_Click all use that helper when future events are on. I take the last hyphen on purpose, because the long date part of the entry could in principle contain other hyphens. I could instead keep myFutureEvent in sync on SelectedIndexChanged. But that spreads state around, and the combo text is already the thing the user sees, so reading it directly keeps a single source of truth.

In btnAdd_Click the branch order matters. When UseFutureEvents is set, the picked ID wins. Otherwise the old behaviour stays: myFutureEvent.ID if it is not -1, else 0. The non-future path, which loads by rounddate, is untouched. One edge case needs attention: if nothing is picked, the helper returns the whole trimmed text or an empty string, and CInt would throw. The existing required-field checks probably stop that path first, but it is worth a look.

On the test side, the existing Job8 test repeats the fill-in-and-add steps inline: host, last, first, White tee, handicap, then OK the site's reply. A second test needs the same steps. So I move them into a shared AddGuest helper and have the old test call it with the same values it used before. Its stored assertions should hold unchanged.

The new test stores a member, Sponsor, and inserts two FutureEvents rows on 2030-01-08 and 2030-01-15. It turns on scheduled events and opens Add Guests. It selects the 15th by finding its long date string in ComboBox2, adds guest Sand, Sam at handicap 9, and then re-picks each date in turn, recording the guest list's item texts. Two things get pinned down. First, the Guests table holds exactly one Sand row, with RoundDate 2030-01-15 and EventID equal to that event's ID. Second, the list for the 15th shows "Sand_ Sam" and the list for the 8th is empty. Together these prove that both the stored event and the list filter follow the pick rather than the default. Choosing the later date is deliberate, since the default event is probably the earlier one.

Afterwards the test switches scheduled events back off and deletes the Sand guest so other tests are unaffected. The inserted FutureEvents rows may also need cleanup, depending on how the shared fixture resets between tests.